The out-animation completion handler in this popup script is named OnOutCompoletedAnimationComplete, which is misspelled and says "complete" twice. Alongside the similar cleanups in the other GameUI scripts, it should get a clear, correctly spelled name so the animation callbacks read consistently across the popups.

In Start, the script gets the UIPopup, takes the Out animation set from m_mainAnimation, and subscribes a private handler to m_onAnimtionCompleteEvent. Per its summary, the handler shows again the icon that UpdateUI hid, and its body checks MenuScene.Instance for null first. The only problem is the name: "Compoleted" is a typo, and "Completed…Complete" repeats itself. I want OnOutAnimationComplete, which fits the OnInAnimationStart and OnOutAnimationStart names I am giving the handlers in the shop-style popup.

The method is private, and its only reference is the AddListener call in Start, so I rename the declaration and that subscription together and change nothing else. The signature stays (InOutAnimationSetInfo, bool). I leave the event's own misspelled name, m_onAnimtionCompleteEvent, alone: it belongs to the shared animation class, and renaming it would touch every subscriber. Since behaviour does not change, the check that matters is that the project still compiles and that the icon reappears after the popup's out animation.